The grid-matrix script wrapper, like the other script wrappers and the graphics object base, still casts each object's `Component` to `Visual` or `DispatcherObject` before it reaches the dispatcher or searches the visual tree. `Component` now probably carries a WPF element type directly, so these casts only add noise and hide the real type. Remove the redundant casts so the code is easier to read and analyzer warnings go away. Row and column get and set on the grid must behave exactly as they do today.

The row and column accessors take the grid object's `Component` and cast it to `DispatcherObject` to call `Dispatcher.Invoke`. They also cast it to `Visual` to pass it to `WPFHelper.FindVisualChild<DataGrid>`, which finds the inner `DataGrid`. The casts made sense when `Component` was declared loosely. The other wrappers touched alongside this one (menu, checkbox, button, and the graphics object base) drop the same casts. So `Component` is probably declared as a type that already derives from `Visual`, and each cast is now an implicit upcast that the compiler resolves statically.

I simply drop the casts where I edit. I don't add a helper or pattern matching, since the type system already gives what the cast gave. Behaviour does not change. A null `Component` fails on the `Dispatcher` access as it did before. `FindVisualChild` gets the same reference. When no `DataGrid` is found or no cell is selected, the column getter still returns -1. The row getter still reads `RowIndex.Expr` first, and a non-numeric expression still yields 0. The row getter's outer `Invoke` keeps its `(DispatcherObject)` cast for now. It is redundant but harmless, and I can clean it up in a later pass. The other files need the matching cleanup, such as the redundant `(Action)` and `(bool?)` casts in the video player and button wrappers. Those still have to pick the right `Invoke` overload once the lambda is untyped, so I need to confirm that they still compile.

Tests should confirm that the row and column getters and setters still marshal onto the UI thread. The getters should return -1 when the control holds no `DataGrid`. Setting a row or column should still update the selected cell. Beyond that, a clean build is the main check.